The logger's startup and write paths carry leftover clutter. The background thread is flagged as a background thread more than once, and `write_log` creates a `Stopwatch` it never uses. It should be cleaned up without changing how logging behaves, so readers aren't misled into thinking timing or repeated setup matters.

In the consumer logger's constructor, `mThread` is built with an object initializer that already sets `IsBackground = true`. The next statement sets `mThread.IsBackground = true` again before the priority is taken from `LoggerFactory.LogPriority` and the thread is started. In `write_log`, after the early return on an empty list, a `System.Diagnostics.Stopwatch` named `tw` is created. Within the visible part of the method it is never started or read, though I should confirm nothing further down touches `tw` before deleting it. Both are dead weight.

I'm dropping the second assignment and keeping the initializer, because the initializer keeps construction in one place. I'm also removing the stopwatch. The sibling logger constructor does the same thing: it sets `IsBackground` twice and uses a capitalized local named `Thread` that shadows the type, so I'm tidying that too by renaming it to `thread`. Behaviour doesn't change. A test should only check that the thread is still a background thread and that logs still get written.